The logic library carries small readability problems that make it harder to maintain. Some variables are named misleadingly or say nothing, such as a one-letter holder for an HTML anchor, or a "png" stream that holds JPEG data. Some temporaries exist only to be returned at once. Some locals are computed and never used. Clean these up without changing any behaviour.

In this file, GenerateDateString builds its string into a local `s` only to return it. The HTML figure code builds the opening tag in a variable called `b`. The image-link scan copies ImageLinkRegex into a local `mkdRx` before iterating over its matches. The folder listing computes `ext` with Path.GetExtension and never reads it. None of these affect output. They just add noise, so I'll return directly, rename `b` to `anchor`, iterate ImageLinkRegex itself, and drop the unused `ext`. I'm choosing renames and inlining over deeper restructuring because the aim is to keep behaviour identical.

The same sweep touches sibling files. The image resize code saves a JPEG into a stream named `pngMemory`, which I'll rename `jpgMemory`. The time macro stores its value in `date`, which becomes `time`. The preview generator's helper is named AddAnchovies, which is unclear, and becomes AddAnchors. Hard-coded extension and preview-file strings move to Consts. The Imgur upload variables get real names. Existing tests should still pass unchanged. Useful ones to pin down: the exact anchor markup with and without a target, the list of image filenames extracted, and the case-sensitive ".png"/".jpg" save checks.